When MainServicePort or TrackingTcpServicePort is missing from appSettings, the service addresses come out with port 0 instead of the built-in defaults (35068 and 35100). A program without those keys should still reach the services on their default ports.

Both port readers pass the appSetting to System.Convert.ToInt32 inside a try, with a catch (Exception) after it. When the key is absent, AppSettings returns null, and Convert.ToInt32(null) quietly returns 0 without throwing. So the catch, which probably applies the default, never runs, and the port stays 0. Malformed text does throw, so only the missing-key case is wrong.

I'll switch both calls to int.Parse. It throws on null as well as on bad text, so every unusable value goes through the same catch. I could add explicit null checks, but that would duplicate what the catch already does. I still need to confirm that the catch body sets the default port in both places. A test should load a config with empty appSettings and expect 35068 and 35100. It should also expect configured values like 4000 and 4100 to be used as given.